When the assistant stops the flash hub, only the main service is stopped. The dependent gateway, processor and custom services stay running because the hub's service type is no longer recognised under its current name. Stopping the hub should stop all of its dependent services too.

Today the stop path stops FlashHubConfig.ServiceName first. It then checks whether FlashHubConfig.ServiceType equals MELDADEXFlashServiceType.IHUB before stopping the input gateways, output gateways, processors and the custom service, in that order. The hub type is now called Hub in that enum, so this comparison must use Hub. The dashboard view model looks up its sub-service status by type as well, and it needs the same move from Flash to Hub. I keep the type check rather than dropping it. The comment says the dependents are only for the hub service type, so other types should still stop just the main service.

I keep the stop order and the behaviour where an exception skips every later service. While I am in this file I drop the usings it no longer needs. A test should check that a Hub-typed config stops all the dependent groups in order, and that any other type stops only the main service.